The test methods in the menu tests and the ads tests all carry a "JobNN_" prefix in front of their descriptive names, for example Job07_BuyBikeWithCoinsOrOpenThePacks. The numbers add nothing to what a test checks. They make names longer in test runner output, and they are already inconsistent: three different ads tests share Job24. I want every test named only by the behaviour it checks, with the bodies left untouched, so the names read cleanly and nobody has to keep a numbering scheme in order across files.

The menu test class has twenty-one [Fact] methods named Job01_ through Job21_, each followed by a phrase that says what it checks: FirstStartWelcomesThenDailyBonus, WayChoiceIsSavedForTheRide, PaidPurchasesAreDelivered, LanguageChange, and so on. The ads test class continues the count from Job22_ to Job28_. The descriptive part of each name already carries the meaning. The number is a sequential index kept by hand across two files.

That index is already wrong. In the ads tests, RateDialogYesOpensTheStorePageAndPaysTheBonus, ShareDialogYesSharesAndPaysTheBonusOnce and QuitDialogYesQuits are all Job24_, so the number no longer identifies a single test. It also does not decide run order. xUnit does not run facts in name order by default, so the zero padding and sequence promise an ordering that probably never held. Every new test would also force someone to pick a number and perhaps renumber the rest, which is busywork that adds nothing.

I could fix the duplicates by giving the three ads tests distinct numbers. That keeps a scheme that costs maintenance and helps no one reading a failure report. I could also move the grouping into traits or nested classes, but that is more structure than the problem needs. The "// ---- jobs ----" comment above each block already marks these methods as a group. The simplest change is to drop the prefix and keep the descriptive tail exactly as written, so the intent of each test is unchanged.

The thing to watch is collisions. Once the prefixes go, names must stay unique within each class. In the menu tests, the twenty-one tails all differ, including short ones like Labels and LanguageChange. In the ads tests, the three former Job24_ methods already have distinct tails, so they stay separate methods. I will not touch any method body, assertion, helper such as Run, Exec, Get, Pref or Mark, or fixture code. The attributes stay [Fact], and the class names MenuTests and AdsTests stay as they are.

Both files need the same treatment, because the numbering spans them. Renaming only one would leave a gap that hints at missing tests. Anything outside the test classes that refers to these names by string also needs a look. That covers CI filter expressions, scripts that pick tests by name, and notes that cite "Job 15" and the like. I will search the project for "Job" followed by digits to catch them. If a filter matches on the prefix, it has to switch to the new names or to a class-level filter.

To check the result, I want the runner to find the same number of tests in each class as before, with none lost and none merged. The set of passing tests should stay the same, since only identifiers change. A quick listing of discovered tests is enough to confirm that no name still starts with a Job prefix and that the three dialog tests in the ads class appear as separate entries.